The polling loop halts for good whenever a direct refresh throws. A network error or a message that fails to decrypt is enough, and after that no new messages arrive until the app restarts. Polling should survive a failed refresh and simply try again on the next cycle.

Right now the loop awaits Refresh() directly whenever a token is present and the app is unlocked or has local changes waiting to be sent. Nothing around that call catches anything. If Refresh throws, the exception leaves the loop entirely and polling ends for the rest of the session. The background-sync branch only runs when sessionStop is null and never awaits Refresh here, so it is not the concern. Refresh probably decrypts incoming envelopes, and the new tests show Crypto.Decrypt throwing CryptographicException on a tampered envelope. That makes one bad message a realistic trigger, along with plain network failures.

I could wrap the call in an inline try/catch. Instead I'll pass Refresh through Guard, which I expect is the wrapper other actions already use to catch and report failures. That keeps error handling consistent, though I still need to confirm Guard swallows the exception rather than rethrowing it. Once Guard returns, execution falls through to the existing Task.Delay, so retries keep the 4.5 s, 4 s and 16 s pacing instead of spinning. A test should make Refresh throw and check that the loop keeps running and refreshes again on the next cycle.